When a PMC timer value is copied in from another instance, the stored tick count (RealValue) can come out wrong. It is computed with this object's old Number, and sometimes its old TimerType. After an update, the ticks should always match the incoming value, timer type and number.

In the setter that takes a whole timer value, the _TakeFromNC branch computes m_RealValue with CalculateTick(m_Value, value.TimerType, Number). That reads this object's Number before m_Number is overwritten, so the ticks mix the new type with the old number. The other branch sets Value first, then TimerType, then Number, so Value is converted with the old type and number. The existing comment says the TimerType setter only recomputes ticks when the type changes. If only the number changes, or the type stays the same, RealValue is never brought in line with the final state.

In the NC branch I'll pass value.Number so that both inputs come from the incoming object. In the other branch I'll set Number, then TimerType, then Value, and finish with an explicit RealValue = CalculateTick(Value, TimerType, Number). That way the result no longer depends on when the individual property setters decide to recompute. It probably fires extra change notifications, which seems acceptable, but the RealValue setter's side effects still need a look. Tests should cover copying a value that differs only in Number, and one that differs only in TimerType, in both branches. In each case they should assert that RealValue equals CalculateTick of the final state.